Footstep dust puffs created before the dust material is supplied keep whatever material they had at creation. When Configure is called afterwards with the dust material, the existing puffs do not pick it up. All puffs should show the configured dust material no matter when it is given.

Right now the puff-building code reads _dustMaterial and assigns it to the puff's ParticleSystemRenderer.sharedMaterial. A comment there says this happens when the puffs are made in Awake. Configure runs later and only stores the material in _dustMaterial, so puffs that already exist keep the old, probably null, material. The comment openly says a later material does not reach them. I could move puff creation out of Awake into Configure, but that would change when the pool exists and might break callers that spawn puffs before configuring. It is simpler for Configure to go through _puffs and set sharedMaterial on each renderer, and to reword the comment to match.

This assumes _puffs is already filled by the time Configure runs, which is presumably true if Awake has run. If _puffs could still be null at that point, that needs checking. Puffs created after Configure still get the material from _dustMaterial as before. A test should call Configure after Awake and check that every puff's renderer has the dust material.